The wrapper around SMO's ConfigProperty stores the wrapped object in a private field named aSmoConfigProperty, reusing the "a"-prefixed name of the constructor parameter. That breaks the naming convention the rest of the SqlServer wrappers follow, and it makes field reads look like parameter reads. I'd like the field given a plain camelCase name that matches the other wrappers, with no change in behaviour. Every property should still read through to the live SMO object. This is part of a wider cleanup of naming and redundant casts in this namespace.

Right now the constructor assigns its parameter aSmoConfigProperty to a field of exactly the same name through this.aSmoConfigProperty. Every getter reads through that field: ConfigValue, IsAdvanced, IsDynamic, Maximum, Minimum and RunValue. Because the field and the parameter share a name, the getters read as if they touched a method argument. The "a" prefix is meant for parameters, not stored state. The fix is to rename the private readonly field to smoConfigProperty and to point every getter and the constructor assignment at the new name. The constructor parameter can keep aSmoConfigProperty, because that is its conventional role. Keeping the this. qualifier in the assignment is harmless and keeps the code readable.

I could rename the parameter as well, but callers that pass it by name would then be affected. Renaming only the private field keeps the change inside the class. The field is private, so no other code should refer to it. A build will confirm that. The same cleanup is happening elsewhere in the namespace. DataFile's accessor goes from smoDataFile to SmoDataFile, loop variables and parameters get descriptive names, and a few redundant casts and parentheses are dropped. This rename fits that pattern.

None of the comments describing behaviour need to change. The wrapper still snapshots nothing, and ConfigValue can still differ from RunValue. There are no edge cases beyond the existing ones: a null SMO object would still throw on the first property read, as it does today. No new test is needed. If one exists, it should check that each property still returns the matching value from the wrapped ConfigProperty and that the values reflect later changes to it, so a missed rename or an accidental copy would be caught.